When the stored iOS ad switch is off and the server then turns ads on, the ad SDK is not registered until the next launch, so ads requested in that session run without registration. Ads switched on should register the SDK right away, so they can be shown in that same launch.

Start kicks off SendUrl and immediately reads CurrentStatus from PlayerAccountDB.IosState, the value cached on the previous run. Because the stored switch was off, Start skipped calling unityRegisteredAppID. When the server answer arrives, TryParse updates CurrentStatus and SetIosState saves it. That makes the ad calls on this launch act on the new value, but nothing registers the SDK, so a banner or interstitial shown now has no registration behind it. The splash, being decided in Start, still only changes from the next launch, and that part should stay as it is.

I want to register inside the response handler only on a real off-to-on transition. That means checking CurrentStatus == 1 while the stored IosState is not yet 1, and doing it before SetIosState overwrites the stored value. That way a launch where Start already registered does not register twice. Tests should expect exactly one registration line on a first launch that turns ads on, placed ahead of any banner or interstitial output. They should expect no registration when the answer is "0", and the splash to appear on the following launch.